When paying through the YiJie SDK, the amount sent can be one fen short. A price like 1.05 yuan is not exact as a float, so the SDK may be asked for 104 fen instead of 105. The amount in fen should be the nearest whole fen to the price.

Before calling the native pay, the YJSdk payment path converts the float amount to hundredths with `(int)(amount * 100)`. That cast truncates. The comment says so: 6.009 becomes 600. The trouble is that many ordinary prices have no exact float form. 1.05 times 100 can come out a hair under 105, and truncating gives 104. The charge sent to the SDK would then differ from the listed price. I'll use `Mathf.RoundToInt(amount * 100)` instead, so the value goes to the nearest fen. 6.0 stays 600 and 6.009 becomes 601. I'll update the comment to say this.

I also considered adding a small epsilon before truncating. That is more fragile than rounding and hides the intent, so I'm not taking it. Everything else passed to `pay` stays as it is. A test should set up a ware priced at 105, buy it under the YiJie SDK option, and assert that the SDK reports "105 fen", not 104.